The mute test calls TopBar.MutePressed with an explicit true or false. That skips the real mute button, so it cannot catch a broken button wiring or a toggle that does not flip state on its own. The test should press TopBar/MuteMusic the way a player does, once to mute and once to unmute, across a restart.

J24_MuteIsSavedAndAppliedOnTheNextStart drives muting through "call TopBar.MutePressed true" and later "call TopBar.MutePressed false". Passing the value directly means the test never checks that the TopBar/MuteMusic control reaches that handler. It also never checks that the control's own state decides whether a press mutes or unmutes. The other tests are moving from direct calls to "click", "drag", "tap" and "pinch", and this one should do the same.

I'll replace both calls with "click TopBar/MuteMusic". The second click is the subtle part. After Restart the toggle has to come back checked, which the "TopBar/MuteMusic: [x]" assertion already confirms. Only then will one more click flip it to unmuted, so the test now also pins down that the restored toggle state agrees with Account.instance.SoundMuted. The existing assertions on AudioListener.pause and PlayerPrefs "SoundMuted" stay as they are. If the click helper does not reach a toggle with this path, the test harness still needs a look.